The offline virtual-user and low-AI eight-ball gameplay classes each carry their own identical copy of the routine that picks the computer's target ball. That is the ball in play nearest the cue ball, or the 8 only when no other remains. Keep one shared copy so the two opponents cannot drift apart.

Today OfflineVirUserEightBallClientGamePlay and OfflineLowAIEightBallClientGamePlay each define a private static bigan. Both versions read myProgram.balls.ball[0] as the cue ball and loop i from 1 while below 16. Each skips index 8 and any ball whose in_game is false, compares squared distances to the cue ball, and falls back to 8 when nothing else qualifies. Both maydanh methods call their local copy. The copies are line-for-line the same, so any fix must be made twice.

I'll move it into myProgram as a public static method beside the other physics helpers, since it only touches myProgram's ballinfo and the static balls field. Then both maydanh methods call myProgram.bigan() and their private copies go away. The logic stays unchanged: the strict less-than keeps the lowest index on ties, and the 8 fallback stays. A test should pin down three things: the nearest non-8 ball wins, pocketed balls are ignored, and 8 comes back once only it remains.